On low quality, the stage role model loads only the body texture and then builds the model straight away. It never loads the mount (rider) or weapon textures, so those parts show up wrong or untextured. Low quality should still load the mount and weapon textures and skip only the specular ("S") variants.

The loader runs as a chain of completion callbacks. When the role texture finishes, high quality goes on to CreateRoleTextureS, while low quality jumps directly to CreateRoleModel. That skips the rider and weapon texture steps completely, and the comment states it on purpose: "loads no mount or weapon textures". The rider and weapon completion handlers also call CreateRiderTextureS and CreateWeaponTextureS unconditionally. That was harmless only because low quality never got that far. The real intent is that low quality drops only the specular textures.

I'll keep the callback chain and branch on m_quality at each base-texture completion. On high quality, each step goes to its S variant. On low quality, it goes to the next base texture: role to CreateRiderTexture, rider to CreateWeaponTexture, weapon to CreateRoleModel. I also need to update the comment. The high-quality path through the S completions should stay as it is; I still need to check that OnRiderTextureSLoadComplete and OnWeaponTextureSLoadComplete move on to the next base texture. A test should confirm that on low quality the model is built only after the weapon texture, that no S textures are requested, and that high-quality behaviour is unchanged.